The two switch statements over PERS_SUPPORTED and PERS_FIXED branch on bare numbers (1, 2, 3) for the personal-list modes: personal words, verbs and imperatives. A reader can't tell which branch handles which mode without tracing where those values are set. Those cases should read as the mode they handle, so the save and restore logic is easier to follow and is less likely to drift if the numbering ever changes. Behaviour should stay exactly the same.

Right now the save path switches on PERS_SUPPORTED and the restore path switches on PERS_FIXED, and both use case 1, case 2 and case 3. Case 1 stores single words and has the index-adjustment comment about reveals and wrapping. Case 2 copies verb forms into tema_PERSONAL_esp. Case 3 does the same for imperatives, which the comment says take ten forms from personalPTR*10. On restore the cases set tema_idx to 19, 20 and 21. So 1, 2 and 3 stand for personal, verbs and imperatives. I want the case labels to say that directly, using named constants PERSONAL, VERBOS and IMPER. That is better than adding a comment next to each number, because the names are checked by the compiler and can be reused wherever these values are assigned.

C# case labels must be compile-time constants, so these names need to be const fields (or enum members cast to int), not plain fields or readonly. Before I switch over, I need to confirm they exist in the class with the values 1, 2 and 3. The guard `(PERS_SUPPORTED==PERS_FIXED)&&(PERS_FIXED!=0)` still treats 0 as "none" and doesn't change, and I'm leaving the tema_idx values and bodies alone. Other places that set PERS_FIXED or PERS_SUPPORTED to literal 1–3 should probably use the same names, but that still needs a look. A test should check that each mode still saves to and restores from the same lists as before.